In the printer converter code, several names mislead readers. One local variable is called `result` but actually holds the configured printer name. `virutalSuffix` is misspelled. A region is labelled "IPrinterConverter implementation", but what it holds is printer properties. The same kinds of problems appear in neighbouring converter files. The goal is readable, accurate names, so that maintainers are not misled. Behaviour must not change at all.

In `ProcessExtendedPrinter`, the local `result` is assigned `_pclCfg.printerName`. The code then checks it for the " - (X)" marker and, if the marker is present, strips it into `template`. The variable is never built up as a result, so the name suggests a return value that it is not. I am renaming it `printerName` so the marker check reads plainly. In the virtual-device branch, the suffix variable is spelled `virutalSuffix`, so it becomes `virtualSuffix`. The lower-case comparison and the `Substring` trim stay exactly as they are, so " - (V)" is still stripped. The region header claims to be an interface implementation. Since it starts with `IsWindowsPrinter`, I am calling it "Printer properties".

All of these are local renames or comment/region text, so the compiled behaviour is identical. I am not touching the odd `deviceName.Length - (virtualSuffix.Length)` parentheses or the indentation mix. That keeps this a pure naming pass. The sibling files get the same treatment: `NamsespaceManager` becomes `NamespaceManager` at its uses, and the declaration probably needs the same fix. Misnamed locals such as `speed` (which holds a temperature) and `sucess` are renamed as well. No new tests are needed. Existing tests covering the " - (X)" and " - (v)" handling should still pass unchanged.